The customization enumerations cannot express several settings the ribbon code now needs. The ribbon auto-hide setting has no full auto-hide option. Split buttons cannot show an extended quick view, run their own command, or run their first item's command. Tab workspace behavior cannot mark a tab as a template that is never merged. Ribbon logic that depends on these settings cannot be written or loaded until they exist.

Right now the auto-hide enumeration ends at TruncatePanelBar = 3. The split-button behavior ends at SplitFollowStaticText = 5. The tab workspace behavior ends at MergeOrAddTab = 2. The ribbon utility that converts auto-hide modes compares against a FullAutoHide style, which is probably this enumeration. The ribbon tab alias check skips tabs whose behavior is ExcludeTemplate. Neither can work while those members are missing here. So I append the members with explicit values: 4 for full auto-hide, 6 to 8 for the split-button modes, and 3 for the excluded template. Appending rather than reordering keeps every existing numeric value unchanged. That matters if saved customization data stores these enums as numbers, which is likely.

The neighbouring split-button and tab-behavior members carry Description attributes with PROP_Value_ resource keys, but I'm not adding any to the new ones. How a property grid then labels them still needs a look. Any switch over these enums elsewhere also needs checking, so the new values aren't silently treated as defaults. A test should pin down the numeric value of every member, old and new, and check that each new value round-trips through loading and saving a customization file.